When the thread's display language already matches the requested language but its formatting culture doesn't, choosing that language (for example English while the formats are Polish) does not load it. The translations stay in the previous language. Selecting a language should always load it, whatever the current formats are.

Today the method builds a CultureInfo from the requested code and checks only the current UI culture's name against it. When the name differs, it sets both CurrentCulture and CurrentUICulture. The old comment assumes the two always stay in step, but something else can set the UI culture alone. If the display culture is already en-US and the formats are still Polish, the check skips the update. GetManager reads the format culture, so it keeps returning the Polish manager.

I'll widen the condition so both cultures are set when either name differs, and update the comment to match. I'm not making the branch unconditional, because keeping the guard avoids reassigning when nothing has changed. The test should set only CurrentUICulture to en-US, call Imposta("en"), and then assert that LinguaAttiva is "EN" and that an English parameter string has loaded.